The student grade-slip entry page still refers to a role for library managers, a teacher role and an exit button type by names the project is moving away from. Other pages are being moved to the unified role and action-bar vocabulary. This page should follow so it stays consistent and builds against the shared definitions. Its behaviour must not change. Library managers and curriculum evaluation staff get only a leave-page button. Everyone else gets Save plus that button. Leaving still returns to the student grade page with the year, ID and term carried over. The class list still filters the same way for teachers.

Today the page load clears NotFisiActionBar and branches on roles. Users in Rol.kitapyonetim or Rol.MufredatDegerlendirmeSorumlusu get a single ActionBarButtonType.Cikis button at index 0. Everyone else gets Save and then Cikis at index 1. In both cases the exit button's ClientOnClick gets getCheckFormMessageScript(). The click handler saves on Save. On Cikis it calls RedirectPage to URL_OGRENCINOTBILGISI with EgitimYili from YilTextbox and ID and Donem from the query string. When loading classes, a user in the teacher role who holds none of the three history or permission roles gets classes from SinifDAL().find_forSearch scoped to their own ID. Other users take the other path.

The need comes from the wider move to unified names. Other pages are switching their exit, close and return buttons to ActionBarButtonType.Back, teacher-type roles to Rol.Ogretmen, and similar. Here that means Rol.kitapyonetim becomes Rol.Kutuphane_Yoneticisi, Rol.teacher becomes Rol.Ogretmen, and Cikis becomes Back. I keep a short "was" comment at each spot so the mapping can be traced. I do not restructure the role logic. A straight substitution keeps the gating exactly as it is, while merging or reordering the conditions would risk changing who can save.

The button type has to change in three places at once: both places where the button is added and the switch case. If I update only one, the back click matches nothing and the redirect silently stops. The ButtonList indexes of 0 and 1 stay correct because Back takes the exact slot Cikis had, so the form-change script still attaches to the leave button and not to Save. The class-list check calls IsInRole with a ToString() of the enum member. The string for Ogretmen probably differs from the old "teacher", so how roles are stored and matched by name still needs a look.

A test should pin down three things. A library-manager or curriculum-evaluator user sees only the back button, and it carries the check script. Other users see Save followed by back. Clicking back redirects with the EgitimYili, ID and Donem values carried over. For the class list, a test should confirm that a plain teacher without the history roles still gets only their own classes.